The permit service classes still reach the data layer through the old prinerenDaoFactory and import PermitDataLayer.Dao.Generic. The data-layer factory is now odowDaoFactory. EntClientBalServiceImpl should take its entity-client-balance DAO from the current factory so the service builds and runs against the current data layer.

Right now the EntClientBalServiceImpl constructor calls prinerenDaoFactory.getEntClientBalDao() and caches the result in entClientBalDao, which every later call reuses. The file also imports PermitDataLayer.Dao.Generic. The sibling services (invoice, CDS, letter template) are moving from prinerenDaoFactory to odowDaoFactory and dropping that Generic import. So this constructor should switch to odowDaoFactory.getEntClientBalDao(), and the import should go.

The file refers to DaoException, which most likely came through the Generic namespace before. Once that using is gone, I will alias DaoException to PermitDataLayer.Dao.DaoException. I prefer an alias to any broader import because it keeps the name bound to one type. I should still check that the type really lives in PermitDataLayer.Dao. The base class probably exposes odowDaoFactory, and that is worth confirming too. A test should check that constructing the service gives a working DAO and that get(can) returns a balance through it.